Several export calls in the SDK's managed wrapper leak native resources on every call. Raster export from a Bitmap leaves behind a GDI bitmap handle and a graphics object. The roughness-grid export never frees the parameter block it allocates. Long-running applications that export repeatedly slowly run out of GDI handles and memory. Each call should release everything it allocated once the native call returns.

In the raster-from-bitmap export, I pass aBitmap.GetHbitmap() straight into GM_ExportRasterFromBitmap. That creates a GDI bitmap the caller owns, and nothing ever deletes it. The wrapper also builds a Graphics, graphBitmap, to get dcGraph. It releases the HDC but never disposes the Graphics. The fix is to hold the handle in a local hBitmap and, after the call, release the HDC, dispose graphBitmap and call DeleteObject on hBitmap. DeleteObject needs a gdi32 P/Invoke declared privately in this class. Disposing a local Bitmap copy would not help, because GetHbitmap makes a new handle each time, so the only real cleanup is deleting that handle. The cleanup order doesn't matter, since the native side is finished with both handles once it returns.

In the roughness grid export, roughnessGridParamsPointer is allocated but only the layer list and world-bounds pointers get freed. I add an unconditional FreeCoTaskMem for it next to those. It is always allocated, unlike the bounds pointer, which is only freed when aWorldBounds isn't null. I should check whether that struct holds anything that needs DestroyStructure. The same leak pattern shows up in other wrappers, such as the viewshed params, the equal-value setup and its color list, and the location-elevation layer list, so those get fixed alongside. GDI handle leaks are hard to assert in a unit test. At minimum, repeated exports should keep succeeding and return the same results.